The mouse event handlers across the SuperGateWay pages name their parameters inconsistently. The sender appears as sen, sedder, seder or s, and the event arguments sometimes as es or ee. This makes the code harder to read and to search. Every handler should use the conventional sender and e names, with no change in behaviour.

In this file, the music volume add and reduce buttons, addbtnMusicvo and redbtnMusicvol, attach anonymous delegates to MouseUpEventHandler and MouseDownEventHandler. Those delegates take (object sen, MouseEventArgs e). Other pages spell the same parameter sedder, seder or s, and a few use es or ee for the arguments. None of the bodies I am touching read the sender parameter; they refer to the captured button variables instead. So a rename only changes the parameter name and alters no logic. I rename to sender and e everywhere, not to one of the existing misspellings, because those are the standard .NET event handler names.

One edge case: if e is already a local or a parameter in the enclosing scope, renaming ee or es to e would shadow it or fail to compile. Each renamed handler still needs a check for that. The build compiling cleanly is the real test. No behavioural test is needed beyond confirming that taps still toggle IsSelected and run the same actions.